When unique IDs are imported from a workbook into an invoice line that already has IDs, and the panel is then closed with Done, the transaction's own ID table ends up holding the line's earlier IDs twice. The imported rows also lack the prompt count that their ID is built from. After Done, the transaction should hold each ID of the line exactly once, and imported rows should carry everything their ID needs, just as rows typed into the grid do.

On Done with closeReason set, OnDone commits the pending edit and clears objwsBase.dsUniqueID.ProdUniqueMas before merging dtUnique into it. It then merges dtUnique into dtProdUnique without clearing that table first. The panel's dtUnique already starts as a copy of the transaction's rows for the line. Merging it back therefore adds those rows a second time wherever the keys do not line up, and a line with seeded IDs plus imported ones comes out with duplicates. The simplest fix is to treat dtProdUnique the same way as the service's table and clear it before the merge, so it ends up holding exactly the panel's rows. The other option is filtering the merge by key, but that depends on how rows are keyed and is harder to get right. One risk to check is whether dtProdUnique holds rows of other lines that a clear would drop. The test expects only the line's own rows under InTrnSrNo = 1, but this needs a look.

The import path fills ModeForm, FKProdID, the lot, location and user keys, and InTrnSrNo, but never NoOfPrompt. A line that has prompts then builds the wrong ID. I will set NoOfPrompt on every imported row. Unlike the other fields it is not guarded by Columns.Contains, so the column has to exist in dtUnique.

A test should import two thermometer serials into line 1 of an existing purchase invoice, type one more ID, and press Done with no messages. It should then check that the saved document holds the imported IDs and that the transaction's table holds the seeded, typed and imported IDs once each. Afterwards it should delete the new units again.